When a player bullet meets a boss bullet in mid-air, nothing checks the outcome today. A clash should leave each bullet having taken the other's attack power as damage. The spent bullet should disappear and leave a hit effect. This needs a regression test so the clash rule cannot silently break.

I want a combat test that places a player bullet and a boss bullet at the same point. I get the player bullet from the Player's PlayerCtr Bullet prefab and the boss bullet from the Bullet on the BossEnemy's GroundEnemyAI. Each has a CharacterStatus. I set HP and AtkPower to 10 on mine and 4 on theirs, so the numbers are easy to tell apart. After two frames of physics, mine should be at 6, which is 10 minus the other's power of 4. Theirs takes 10 against an HP of 4, so it should be gone after one more frame.

The deletion is probably deferred to the end of a frame, so I check it with Unity's overloaded null comparison, theirs == null, and not with a reference check. I also check that a "HitEffect(Clone)" object exists, so the visual feedback is pinned down too. If the collision or trigger setup between the two bullet layers does not fire, the HP assertion catches it first. That makes a failure easier to read.